The dashboard's value rendering has several defects. The maximum-value search starts from a seed that cannot reliably lose to real values. Only a single pixel of the bitmap is locked before the whole image is written through the pointer. Vertical sections can be drawn with x positions outside the display. The bitmap should be rendered fully and safely for every value.

Three separate issues sit in this file. The reduction over iuList seeds its running value with float.MinValue. That is the most negative finite float, not negative infinity, so any entry at negative infinity can never win the comparison. Seeding with float.NegativeInfinity makes it a true identity for a max. I should check how NaN entries behave in the comparison, since neither seed changes that.

The prepare-lock-bits block calls LockBits with a 1×1 rectangle, but the unsafe code then walks pb through Scan0 as if the whole bitmap were locked. Locking the full b.Width by b.Height makes those writes land in locked memory and get committed back on unlock. In the column loop, xi1_old and xi1 go straight into DoDrawVerticalSection. Either can be negative or past DisplayWidth. I clamp the start into 0 to DisplayWidth − 1 and cap the end at DisplayWidth. That assumes the end bound is exclusive, which I still need to confirm inside DoDrawVerticalSection. xi1_old is still updated from the unclamped xi1. A test should render a layout whose columns reach past both edges, and check that the full image is written with no access fault.